The shop test for the age screen types a birthday and taps OK straight away. The test helpers are moving to tap only what actually takes a touch, the way a real player would, instead of anything that is merely active. Under that stricter tap, the age test must still walk the same path. A short birthday shows the warning. Impossible and future dates are refused. A minor's date, once confirmed, sets the under-16 age.

Today MinorAtTheProducts calls FirstScene.Type on the birthday field and taps popup_btn_02_right in the same frame. The shared Tap in ReturningPlayer waits only until the object is found and activeInHierarchy, the lobby's progress is finished and the screen mask is off. A disabled button passes that check. The tap goes through whether or not the button would take it, so the test never showed whether OK was really usable after typing. I am switching that wait to FirstScene.CanTouch(path), and adding a CanTouch wait before the tap in LobbyTests, which had none. The gacha lottery button has a real bug that the stricter tap bears on: its enable flag is inverted.

The age screen's OK depends on the typed text. As I read it, AgeInputController.Update decides whether OK takes a touch, so typing alone does not update it. The state only catches up a frame later. Checked in the same frame, CanTouch probably still sees the button as it was before the typing. It might be disabled after a refused date cleared the field, or in some other stale state. I don't want to loosen CanTouch or add a special case in Tap. The honest fix is to do what the game needs: type, then let one frame run. A small TypeBirthday helper keeps that in one place for all four entries: the short "2012", the two refused dates and "20120615".

The assertions stay the same. The warning label shows after the short entry. The field is emptied after each refused date. PaymentControll.Age ends as under16 after the dialog's OK. The test should keep pinning exactly that flow under the stricter tap.